The map form leaks GDI resources during routine use. Each time a line-width picker item is drawn, it allocates a clip region and a pen with a brush, and none of these are released. Each clipboard copy of the map leaves a full map image undisposed. In a long session, handles and memory keep growing. These objects should be freed once they have been used.

In the combo box draw handler, the code assigns `e.Graphics.Clip = new Region(e.Bounds)`. That creates a Region the handler never disposes. For any item with an index of 0 or more, it then builds a `Pen` from `new SolidBrush(Color.Black)`, so both the pen and the brush are left for the finalizer. Using `SetClip(e.Bounds)` avoids allocating a Region at all. Building the pen directly from `Color.Black` drops the brush, and I dispose the pen after `DrawLine`. In the clipboard timer handler, `GetMapImage()` creates a new image each time, and it is passed straight to `Clipboard.SetImage` without being disposed. The clipboard copies the image, so I can wrap it in a `using` block.

The address list draw handler gets the same clip fix. It also needs a guard for index -1, and the brush it creates must be released there too. Tests would struggle to observe leaks directly. At minimum, a test should pin down that drawing with index -1 does not throw and that copying to the clipboard still works.